The map-and-crew tests don't play the game the way a player does. They boot the game, dispatch scene loads directly and write progress into GameData by hand: finished places, last star count, guide index. Because of that they can pass even when the real first-time flow is broken, and some of the states they set up may never happen in play.

I want each of these tests to follow one player job from a fresh start:
- the captain's chat, then Dress-up, then the dance, then the show;
- opening the town map after the first Dress-up, with its star counted;
- the map ignoring taps during its entry, then its back button returning to the title.

Today each test starts with `GameFixture.Boot` and then forces its way in. The tutorial test dispatches `GameLoadLevelSignal` for the main scene, taps the story mask six times, clicks Dress and checks that `curGuideIndex` is 0. The town-map test sets `sceneIdList` to Gym and Dress and `lastStarCount` to 1, loads "Map" directly and expects two stars. The entry test loads the map the same way and clicks Home. The guide test writes `curGuideIndex` and calls `ShowGuide` itself. So every assertion sits on top of state that no player produced, which means the tests say little about whether a new player actually gets there.

The fixture is gaining helpers that walk the real path:
- `NewPlayer` taps Start, skips the intro and taps the chat mask until it closes.
- `EnterPlace` taps a place in the activity menu.
- `FirstDressUp` wears three items, waits for the finished star and taps Next.

I'll build on those rather than keep the `Load<T>` and signal shortcuts. That way a test fails when a step a player depends on breaks, not only when one component misbehaves in isolation.

The dance skill items react to pointer down and up, not only to a click. So I need a small local `Press` that calls every `IPointerDownHandler` and `IPointerUpHandler` on the object and then clicks it. The items are picked by `targetAnimIndex` with `Single`, which needs `System.Linq`.

The first-time flow test will check several steps in order:
- After the chat, the mask is off, the menu sits at x 300, the finger shows and Spa is locked.
- After `FirstDressUp`, we are back in MainScene, the guide is at `Exchange1` and the finger is at x -242.
- In the dance, I press index 0, then 1 to 5, then DanceComplete, and step back to MainScene.
- The guide should then be at `Exchange2`, `currentStar` at 2, and the finger on ShowStage.
- Tapping ShowStage opens Show with `curDanceStep` at `DesignStage`, and `EngineLoop.Exceptions` stays empty.

The map test counts one star from Dress-up. It expects `mapStar[5]` to be destroyed, `mapStar[0]` hidden and the text to read "1 / 1"; the scroll and zoom checks stay. The entry test opens the map from the menu and, during the 0.3 s entry, taps Photo and MapBack and drags. It expects `CurSceneID` to still be Map and Photo's `allowTouch` to be back on. A later MapBack tap should lead to CoverPage. The old Home-without-zoom check goes, since this job ends at the title.

Two checks only poked components directly: the guide hand, dialog and blink test, and the dress-code label. I'll drop them here rather than fake their state, and rename the label test to say it covers only the crew head and dimmed bought items. Whether the guide dialog needs coverage through a reachable flow still needs a look. The sibling test files move the same way: their `Enter` helpers go through `NewPlayer` and `EnterPlace`, and the gift test now asserts that Restaurant lands in `sceneIdList`.

The two waits for a scene in these tests are bounded step loops: up to 30*40 steps for the return from the dance, 30*10 for the map to appear. A broken flow then fails an assertion instead of hanging. The timing margins (7 to 8 s runs) are guesses at animation lengths, so I'll watch for flakiness. What the tests should pin down is the guide index and finger position at each hand-off, the star count carried from Dress-up to the map, and that entry-time input is ignored.